Three problems in local play. A human on one of the keyboard layouts keeps the match paused as if their gamepad had been unplugged. While a local match is paused, the paused presence is replaced on the next frame instead of staying until the options screen closes. The second-floor overlay is drawn at the wrong height because its offset is scaled too much. All three should behave correctly: keyboard players never trigger the disconnect pause, paused presence stays, and the overlay lines up.

The disconnect check divides m_ControllerNum by two to get a pad index, then calls GamePad.GetState on that PlayerIndex. Slots 8 and 9 are keyboard layouts, so they give index 4, which is not a real pad. That call probably either fails or reports not connected, which sets m_RequestPause for a player who has no pad at all. I'd rather check the bound than special-case slot numbers: only indices below 4 get queried. Similarly, Update sets rich presence on every call. For local matches that overwrites the paused presence straight away. Skipping the local branch while KeyInput.DEBUG_ISPAUSED is set keeps the paused presence until unpause, and the comment needs to say so. I leave the online branch as it is.

In the overlay draw, the LEVEL2_Z offset is multiplied by spriteDrawSCALE and bgDrawSCALE. The overlay itself is drawn with bgDrawSCALE, so the offset should use only bgDrawSCALE. Otherwise the second-floor strip moves whenever the sprite scale is not 1. Tests should pin three things: keyboard slots 8 and 9 with no pads attached never request a pause, while a human on a real pad slot still does; presence stays unchanged while paused locally; and the overlay Y equals LEVEL2_Z times bgDrawSCALE plus PLAYAREA_Y.